In the database demo setup in MainViewModel, the local that holds the "demo-sqlite" connection is called connection0. The name says nothing about what it holds. It also doesn't match the naming style being cleaned up across the desktop project. Rename it to something that says what it is, with no change in behaviour, so the demo wiring reads clearly alongside the rest of the cleanup.

The demo method loads the demo package and looks up a connection whose Alias is "demo-sqlite". If none exists, it creates and adds one. It then sets Provider to Sqlite and ConnectionString to the demo string, and makes that connection the SelectedConnection next to the first query. All of this goes through a local named connection0. The trailing digit suggests some kind of index or first-of-many, which is misleading because there is only ever this one reused demo connection. I'll rename it demoConnection at every use: the lookup, the null-check-and-add, the two property assignments and the selection. Everything else stays exactly as it is, including the comment about reuse instead of duplication and the reliance on Queries[0].

This is purely cosmetic, in step with the other desktop cleanups, such as packagePath replacing package_path and @file headers becoming summary blocks. No test should change. The existing demo flow should still end with the repointed "demo-sqlite" connection selected and no duplicate added when the demo runs a second time.